Beleaguered Castle is not registered with the game catalog the way the other demo games now are, so it has no stable identifier, family, or skill, difficulty and duration info. Its layout code also still uses older names for spread directions, empty-pile cues and content-fit modes, which no longer match the vocabulary the rest of the demo pack uses. The game should be listed with the same kind of metadata as the FreeCell and Four Seasons variants and should build against the current layout options. Its look should stay the same: hidden empty tableau cues, left and right tableau columns, and a centred top row.

Right now the class is a plain StandardCardGame subclass with no registration attribute, so it probably does not show up in catalog lookups by id or family. The related variants (Penguin, SeaTowers, BakersGame, EightOff, FourSeasons) now carry a single Game attribute with a GUID, a family name, a version, and skill, difficulty and duration values. Some of them use it in place of the older DefaultDeckSpecification, GameClassification and GameDescription trio. I'll give Beleaguered Castle its own fresh GUID, use BeleagueredCastle.FamilyName, set version 1, and rate it MostlySkill, Medium, Within5To10Minutes, since the game is largely deterministic once dealt. I still need to confirm that FamilyName is defined on the class, and check that the GUID is not used by any other game.

The layout values need translating to the consolidated enums, and I want to map them the same way the sibling files do. The top SideBySideLayout spreads across the screen with Forward, so it becomes SpreadDirection.Horizontal. The column layout built in the helper uses Down, which becomes Vertical, matching the change from Down to Vertical in SeaTowers and BakersGame. EmptyPileCue.Invisible becomes None, the same way NoSignifier and Blank become None elsewhere.

ContentFit.MinimumSize has no obvious one-to-one counterpart. The other variants map their non-width fits (Fixed, FullyFitSpares) to Ignore and keep FitWidth only where the old mode meant "wide". So I'll use Ignore for both tableau trait sets. Sizing should then come from the leftSide and rightSide MinimumSize assignments of minColumnSize, which I'm keeping. Alignment and arrangement (StackRightToLeft, StackLeftToRight, Stretch, Center, Top) stay as they are.

Tests should check three things. The game can be found by its GUID and family with the stated metadata. The presentation builds without error. All eight tableau piles end up in the two side columns.